Reading S7 tags that span more than one data block, or that spread over more than 200 bytes, can return wrong values, and a controller error mid-read can hang the read indefinitely. Reads should batch each data block on its own, keep a long first entry in its batch, fail promptly on any controller error, and leave no socket behind when an open times out.

The read path groups tags by the data block prefix of their address, but the batches list lives outside the loop over groups. Batches built for one block therefore persist into the next block's pass, where they are probably read and decoded again under the wrong iDb. The list has to be created per group. The split test `end - n > 200` is also off for the entry that opens a batch. When startAdr equals n and that single entry is already longer than 200 bytes, the batch is closed before it holds anything, which probably yields an empty batch and the wrong split. An entry that starts its own batch must stay in it, so the condition also needs `startAdr != n`. The other batching driver has the same test and needs the same guard.

In the chunked read, a PlcException returns null only when the error code is ReadData. Any other code leaves the address where it is, and the loop retries the same chunk while holding the operation lock for as long as the fault lasts. Returning null on every PlcException is simpler and lets callers see the failure. On the open-timeout branch, the code returns null without closing plc, so I close it first. The test should write tags to DB1 and DB2, including a long string that opens its DB2 batch, and check that both drivers read every value back.